Two problems show up when a hacker moves between nodes. First, logging in to a node wipes the lockout counters of every node, so a node the player was just locked out of becomes usable again at once. Each node should keep its lockout counter across node changes. Second, a stop-time shield raised on a node does not reliably end on that node: if the player logs out or moves before it expires, the shield can stay up on the original node. Shields should always expire on the node they were raised on.

`RPCSetCurrentNodeWithId` calls `PopulateHackerNodes` first so that peers whose node list was filled too early can resolve the id. But `PopulateHackerNodes` creates a fresh `nodeLockoutTimes` dictionary and adds every id with 0. Every node switch therefore clears all lockouts, and the method's own comment says so. The shield has a similar fault. `ApplyStopTimeItem` raises the shield and bumps the shield count on `currentNodeScript`, then schedules `RestartTimeHelper` through `Invoke`. When the helper fires, it reads `currentNodeScript` again. If the player has logged out or logged in elsewhere by then, the decrement and `DeactivateShield` hit whatever node is current at that moment, or fail if none is. The original node's count never goes back to zero.

For the lockouts, I keep the existing dictionary when there is one and only add ids it lacks with 0. Rebuilding the `hackerNodes` array stays as it is, so the late-resolution purpose of the call still works. Ids of nodes that have disappeared stay in the dictionary. That seems harmless, since lookups go by id. Two old comments need rewording so they no longer describe the reset.

For the shield, `Invoke` takes only a method name and cannot carry the node. So I turn `RestartTimeHelper` into a coroutine that takes the duration and the node script captured when the shield goes up, waits, then clears `timeStopped` and decrements and deactivates on that captured node. Capturing a copy in a field would break when two shields overlap on different nodes; a coroutine argument keeps each shield separate. One caveat is probably worth checking: a coroutine stops if this game object is deactivated or this component is destroyed, whereas `Invoke` also stops on destroy. I don't expect a behaviour difference for logout, but it needs a look. `System.Collections` must be imported for `IEnumerator`.

Tests should pin down both fixes. After Alice is locked out of node 1 and then logs in to node 2, her node-1 counter must still be counting, within roughly 26 to 29 rather than 0. When she applies a 0.5-second stop-time and logs out right away, the node's shield count must be 0 after waiting 0.5 seconds. A fight ending with a logout should also leave the node showing its team beam without a lingering shield.